The ABI method helpers for `IContentLinkChangedEventArgs` have no way to read the `ChangeKind` property. Only `ContentLinkInfo` and the other accessors exist. Callers projecting `ContentLinkChangedEventArgs` need `ChangeKind` to tell what kind of content-link change happened, so the property getter has to be callable through the ABI helper class like its siblings.

`IContentLinkChangedEventArgsMethods` exposes static helpers that take a `WindowsRuntimeObjectReference`, get the raw this-pointer, call a vtable slot and throw on a failing HRESULT. `ContentLinkInfo` has such a helper, but `ChangeKind` has none. The projected interface also declares `ChangeKind` with a `Windows.UI.Xaml.Documents` namespace for `ContentLinkChangeKind`. That is probably wrong and is being corrected to `Windows.UI.Xaml.Controls`. My helper should return the `Controls` type so the two agree.

I follow the same pattern as the neighbouring accessor. The unmanaged function pointer takes the this-pointer and an out pointer to the enum, and returns an int HRESULT. I pass the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR` and return the local `__retval`. The enum is blittable, so no marshaller or try/finally is needed, unlike the HSTRING-taking `CanPlayType` helper. `ChangeKind` is the first declared property, so it sits at slot 6, right after the IInspectable entries. I still need to check that `ContentLinkInfo` moves to the following slot. A test should read `ChangeKind` from a real event and confirm the enum value and the slot mapping.